When a company owner is editing the notice on the boss home panel and a refresh or other broadcast arrives, the typed but unsent text is overwritten with the stored intro. The owner loses the edit. The owner's in-progress text should survive the refresh and be sent when editing ends.

Right now SocialBossHomeComInfoPanel.UpdateShow always sets m_InputNoticeContent.value to mySocietyComplexInfo.SocietyIntro. Its comment even admits that any broadcast that triggers UpdateShow overwrites the input, including unsent text. So a refresh that lands mid-typing replaces the owner's draft. The simplest guard is the input's own focus state. While m_InputNoticeContent.isSelected is true, I leave the value alone. When it isn't, I keep syncing from the server data as before. I prefer this to tracking a dirty flag or caching the draft separately, because selection already marks "the owner is typing" and the rest of UpdateShow stays unchanged. I expect the edit's end to still send the value as it does today, so the kept text reaches the server once the input is deselected. That path probably deserves a quick look.

For the test, I extend SocialOwnerTests after the existing notice check. I select the input, type "周五见", and trigger OnBtnClick_Refresh on the menu. I wait until GameData.Instance.SocietyComplexInfo changes, so the refresh has really arrived while the input is selected. Then I deselect it and wait for the company's Notice to become "周五见". That shows the draft survived the refresh and was sent.